Two parameters in this text-file encoding converter have cryptic names. DspTextFile takes a bool called `mpde`, and the Dispose override takes a bool called `e`. Both should be renamed so their purpose is clear to readers, and behaviour must stay exactly the same.

DspTextFile builds a StreamReader from this.TextFile and this.ec, and passes its bool straight through as the third argument. That argument is the StreamReader parameter that controls byte-order-mark detection. Calling it `mpde` hides this, so anyone reading the callers has to look up the constructor to know what true or false means. I'll rename it detectEncodingFromByteOrderMarks to match the framework's own parameter name. The Dispose(bool) override names its flag `e`, which looks like an event-args or exception variable. The conventional name is `disposing`, and the body's `if` should test that name.

Both are pure renames of parameters, and parameters are only visible inside their methods. C# callers pass these arguments by position, so they should not need edits. It is still worth searching for any named-argument uses like `mpde:`, which would break. There is no behaviour to test beyond the project still compiling. File loading and disposal should work exactly as before.